The view model that wraps the native editable point style in the lathe center designer's geometry tab does not report its validation state. HasErrors and IsInvalid are bare getters that never ask the host for anything. The class also has no constructor that takes the native point style, so it is never attached to the native model and never forwards the host's property changes. It should hold and observe the native point style, surface the host's error flags, and release everything cleanly when it is torn down.

Right now ObservableViewModel declares HasErrors and IsInvalid as getters with no body. Nothing in them reads the native model, so the validation state the UI binds to never reflects what the host knows. RawNativeModel already exists and keeps the object alive through GC.KeepAlive. There is no protected constructor that receives the IEditablePointStyle pointer, though, so derived classes such as PointStylePropertyBase have nothing to pass their model to through base(model).

I'll have both getters ask the host by name, HasErrors and IsInvalid, through NativeHost.Native.Of(RawNativeModel).Get<bool>. That matches how the sibling view models for the geometry tab, the taper style, the designer and the segment are being wired. Reading through the host by name keeps this class consistent with them. The alternative is a per-class cached field, which would need its own change tracking. Both properties become unsafe because RawNativeModel deals in raw pointers. The MarshalAs U1 attributes stay in place.

The new constructor does three things. It stores the pointer in a NativeModelHandle5. It subscribes through Module1.Observe<IntPtr> with RaisePropertyChanged, so every host value change is raised under its own name. It casts the model to IObservableModelProxy for m_pModelProxy. The matching teardown is the private method aarj, whose name is unclear but whose job is plain. It swaps m_PropertyDestroyer to null before invoking it, which guards against re-entry or a double call. It then resets m_spNativeModel and sets m_IsDisposed. I still need to check that aarj is actually wired into the dispose path, and that the observer handle is released as well.

Tests should pin down three things. HasErrors and IsInvalid track the host's values. A host property change raises PropertyChanged with the matching name. Calling the teardown twice runs the registered destroyers only once.